Several graphics components misbehave on fairly ordinary setups. A TileScroller whose sprite is swapped for a different sprite keeps reusing pooled tiles that still show the old one. Pooled tiles also miss an order-in-layer change, so they come back drawn at the old order. Object bounds are distorted by empty child holders and by disabled renderers. A TrailRendererEx added to an object that already has a MeshFilter never gets a mesh of its own. Where the trail's width reaches zero it can produce non-finite U values. Each of these should just work, and tests should hold them in place.

In TileScroller, the TileObject setter records only the type of the old tile object and clears the pool only when that type changes. Replacing one sprite with another therefore leaves pooled tiles that still render the first sprite. The order-in-layer setter walks the pool with GetComponentsInChildren<Renderer>() and does not include inactive objects. Pooled tiles are inactive, so they are skipped and return with the stale sortingOrder. My fix compares the old and new Object references instead of types, and passes true to include inactive renderers. While I am there, Awake should push any tiles saved under the pool child back into the stack before DisposeTiles runs.

The bounds helper in GoUtils has two flaws. GetRenderBounds returns a renderer's bounds even when the renderer is disabled. GetBoundsInternal also returns a zero-size box at the origin for a subtree that has no renderers, and that box gets merged in and stretches the result toward the origin. I am changing GetBoundsInternal to return null when a subtree has no enabled renderers, and to merge only real values. GetBounds falls back to a zero box only at the very top. Counting only enabled renderers also changes the old rule that counted the root's renderer even when it was disabled, so the comment has to change with it.

TrailRendererEx creates its Mesh only inside the branch that adds a MeshFilter. With a pre-existing filter, _mesh stays unset. The mesh creation should happen whether or not the filter was added. Separately, proportional texture scaling divides U by width * 2, and at the tail the width curve ends at 0, which gives an infinite U. I am skipping the division when the width is zero, which is simpler than clamping the width to some arbitrary small value. The UI line renderer's expected U values are being revisited alongside this in its own tests.

For the tests, I am extending the scroller test in three steps. First I set OrderInLayer to 5 and turn on TileX so pooled tiles are drawn again. Then I assert that there are 12 children, all at order 5. Finally I assign a new Fw.Sprite and check that every child shows it. The bounds test gains an empty "Holder" child and a disabled renderer placed at x 50. For GetObjectBounds, the center should stay (0,1,0) and the size (2,2,0). GoUtils.GetBounds is checked as well, expecting center (1,0,0) and size (2,2,0). A new trail test boots with a MeshFilter already present and FixedPerSection texture mode, then moves the trail over four frames. It asserts that the mesh has 10 vertices and that every U is finite, which probably relies on proportional scaling being on by default.